Reading a numbered text gives different results depending on which part of the suite asks. This service's lookup answers "#n", the window keeps its own copy that answers "<hidden string n>", and other parts do something else again. All of them should give the same "#n" marker from one shared source. Then a job runs on and stops only where the missing text is actually needed.

Right now HiddenText.Get here builds "#" + id itself. DecryptString, GetText and zNiI4E5BCtDIeX2ZOu.JvcPLNnlO0s99rHu6y.HoWxXgoKb all end up there. That class and method are internal, so the window part cannot reach them. It therefore carries its own JvcPLNnlO0s99rHu6y, which answers a differently worded marker. Crypto.Resources.EmbeddedCrypto is now meant to be the one place that answers "#n". I want Get to hand on to its ReadEmbeddedString rather than keep a second copy of the rule. ReadEmbeddedString returns object, so Get casts the result to string. That cast holds as long as it keeps answering text. I also make JvcPLNnlO0s99rHu6y and HoWxXgoKb public, so the window can drop its copy and use this one. Widening access is simpler than keeping a second copy of the same type and name in sync.

Other things have to move with this. This service probably needs a reference to 002 if it lacks one, which I still need to check. The window must delete its own internal JvcPLNnlO0s99rHu6y. Otherwise two types with the same full name meet in one compilation. Parts that reference nothing else keep a local "#n" copy but should match it exactly. The header comment should say where the marker now comes from. A test should pin that Get(n), DecryptString(n), GetText(n) and HoWxXgoKb(n) all equal "#" + n. It should also check that the window's lookup answers the same.